The LostFocus handlers for the account-number and account combo boxes each read SelectedValue into a local variable that is never used. That leaves dead code and unused-variable warnings. The handlers should keep their current behaviour but drop the pointless reads.

In this form, cmb_account_no_LostFocus and cmb_account_LostFocus each begin by storing cmb_*.SelectedValue in a local called selecteditem. Nothing reads it afterward. The real logic only looks at Text and SelectedIndex: when text was typed but SelectedIndex is -1, it clears the text and keeps focus on the box. The account-number handler then offers the add-account popup. The same pattern appears in the sibling forms under other local names (account_no_id, account_id, selectedcmb, ls, value, v, sp, id), so I am cleaning them all up together.

Reading SelectedValue is a plain property get, and I am assuming it has no side effect the handler relies on. Removing it is therefore a pure cleanup. I am deleting the line outright rather than giving it a discard, because nothing needs the value. No test should see a difference. The clear-and-refocus path for unmatched text, and the path for a valid or empty selection, should behave exactly as before.